The request for registration info logs in with a user name and password that are fixed in the source. They should be configurable in the application settings, like the registration info URL already is, so that changing them does not need a rebuild.

Today `ServerRequests` has `login` and `password` as string literals. `Autorization` builds a `WebClient` with a `NetworkCredential` and a manual Basic `Authorization` header from them, then calls `DownloadString(regInfo)`. The client is never disposed. I'll read both values from `Properties.Settings.Default`, the same way `regInfo` already comes from `RegInfoUrl`. That means adding two user-scoped settings: the login defaults to "admin", and the password defaults to empty, so no password stays in the code. The Basic header and the credential still use the same two fields, so nothing else in the request changes. While I'm here, I'll wrap the `WebClient` in `using` so it is released after the download.

One edge case: the fields are readonly and set when the object is created. The settings must therefore be in place before `ServerRequests` is constructed, and changing them later has no effect on an existing instance. With the default empty password, the header carries "admin:", and the server will probably refuse it.

The test should run the registration stub server and load the user and password from the stub's JSON into the settings. A successful `Autorization` call then confirms the settings are used. A second run with a wrong password should show the failure path.